The report's "processed last 30 days" chart breaks when no dates are written into the chart data row. The range then ends before column 1 and sheet generation fails. An empty period should still give a report and chart, not an error.

Before the chart is built, `cell` is the running column index that dates and counts were written to in rows 200 and 201. The code then takes `cell - 1` as the last column for the number format, the `dates` range and the `counts` range. If the loop wrote nothing, `cell - 1` is probably 0. That makes an invalid range from column 1 to column 0, and the cell-range indexer likely throws before `chart.Series.Add` is reached.

I will clamp the end column with `Math.Max(cell - 1, 1)` in all three places, so the range is at least the single cell at column 1. I could skip the chart when there is no data, but that would change the layout, and an empty series is more honest. All three ranges must use the same bound so dates and counts stay aligned. A test should build the report with no rows in the window and check that it completes with a one-cell series. A second test should check that data spanning several columns still gives the full range.